The audiogram display options control still uses the old `CurveTypes` member names, `Conventional` and `InSitu`. The curve type enumeration now calls these curves `AirConduction` and `InSituAirConduction`, so the control no longer lines up with it. The control should keep working exactly as before. Conventional curves are the default selection, options come in the order conventional then in-situ, each type maps to the same chart relation, and each keeps the same localized name. This matters so the UI builds cleanly against the current enumeration.

Right now the control refers to `CurveTypes.Conventional` and `CurveTypes.InSitu` in several places. The constructor sets `DefaultSelectionType` to the conventional type before `VerifyOrThrow`. The relation-building loop calls `AddRelationsForAudiogram` with it for each audiogram. The method that returns the two options builds them conventional first, then in-situ. The factory switch returns `ConventionalCurveChartRelation` or `InSituCurveChartRelation`. The name switch picks `LocalStringIDs.ConventionalAudiogram` or `LocalStringIDs.InsituAudiogram`. The other files moving in step suggest the shared enums were renamed to a new convention. Those files include `EarSide.LEFT_EAR`/`RIGHT_EAR` and `ADLChartType.Bar`. This file has to follow the curve type names.

My fix is a rename only: `Conventional` becomes `AirConduction` and `InSitu` becomes `InSituAirConduction`. The mapping of meaning stays one-to-one. I keep the relation class names, the string IDs and the comment "conventional first, then in-situ" as they are. Those describe what users see, and renaming them would widen the change for no behavioural gain. I could map to other air/bone variants if the enum now has them, but this control only ever offered two curves, so I map just these two.

Any other `CurveTypes` member still falls through both switches. The relation factory reaches whatever follows its switch, and the name lookup returns a null option name. That behaviour is unchanged. Other users of the old names elsewhere probably need the same rename and still need a look. A test should check several things: the default selection is `AirConduction`, the options list holds `AirConduction` then `InSituAirConduction`, each produces the matching relation type, and each gets the expected localized string.